The extended warranty part of the account page has three problems. After a user registers an extended warranty, the warranty list is not read again, so the new entry does not appear until the page is reloaded. The serial number check accepts a value that has nothing after the divider. The code also refers to the page's threads, events, wait forms, list views and recover button by unreadable names that no longer match the declarations in the rest of the form. Registering should refresh the list, empty serials should be rejected, and the page should build with readable names.

Today, registering an extended warranty calls AddExtendedWarrantyRecord on the web service interface, sends the warranty email through SendExtendedWarrantyEmail and then rereads the user record. Nothing asks for the warranty list again, so the list view keeps showing the old records. In the serial check, the code takes the substring after the divider, sets bSerialOk to true and then walks its characters. A foreach over an empty string never runs, so "prefix-" with nothing after the divider passes as a valid serial.

The bigger part of this work is the naming. Another part of this partial class declares the message-list members as mMessageThread, mStopThreadEvent, mThreadDoneEvent and mProgressForm, and its constructor uses MessagesListView and runs SetUpMessageListThread and SetUpDBListThread. This part still refers to those members through long hex-like names that match nothing, so it has to use the declared names. I'm giving the warranty side readable names too: prEndEvent, prConnectDoneEvent, prPleaseWaitForm, prThread and ExtWarListView, and the message side's recover button becomes recoverButton. I still need to confirm that each of these is declared, in the designer or another part, with exactly these names. I'm leaving the column header fields and the delete button with their current names for now, because they only need to resolve, and renaming them would widen the change.

To refresh the list, I'll call RegisterEvent(user) straight after the email is sent. The shared part describes that as the path that runs the warranty list reader on prThread. I could instead insert a ListViewItem for the new record directly. That would skip a round trip, but the list could then disagree with what the server actually stored, and it would duplicate the row-building logic. Rereading through the existing thread keeps one source of truth and reuses the please-wait form the user already sees for this list.

When the warranty read thread finishes, the handler currently calls ReadExtendedWarrantyListAndSetupListNonThreaded. I'm switching it to SetHeaders, which probably now covers laying out the warranty list view once the reader has filled the data. I need to check that SetHeaders really populates the rows as well as the headers, or the list will come up empty after a refresh. In both versions the handler closes prPleaseWaitForm afterwards.

Edge cases. For the serial, requiring sszSerial.Length > 0 before the character loop rejects an empty tail and otherwise leaves the per-character check as it was. What happens when there is no divider at all depends on how iDivider is handled earlier, and that needs a look. For the refresh, a second registration could arrive while a read is still running. ExWarrantyListReadThreadThreadIsAlive exists for that case, and I should make sure the RegisterEvent path respects it rather than starting a second reader. I'm also dropping the using directives for Registry, Digest, SystemGlobals, GlobalVariables, SessionData, ProdManager, ExternalBrowser, SystemProcess, UpdateManager and the sign-in forms. Before removing them I'll confirm that nothing left in this part needs them.

A test should pin down four things. A serial with nothing after the divider is rejected, and a well-formed one is still accepted. After a successful registration, the warranty list is read again and shows the new record. When the read thread finishes, the list is set up and the wait form is closed. The message list refresh should keep working under the renamed members, with the recover button's enabled state still following FilesToRecover.